The test ExtendInterfaceModesArePublishedAsSetAndARemoteDrvSwitches reads the live interface modes through a confusing one-line expression with a branch that can never run. It should read the status plainly, with unchanged behaviour, so the test stays easy to follow and maintain.

The local helper modes() calls ControllerAPI.GetLiveData() through _F.Call and uses `ExtendInterfaceStatus is var s ? new[] {...} : null`. An `is var` pattern always matches, even when the value is null, so the `: null` arm is unreachable. It suggests a null guard that does not exist: a null status would still throw on s.VentMode. If the null arm could run, SequenceEqual inside WaitFor would also fail on a null array. Analyzers probably flag the always-true pattern too.

I'll turn the lambda into a block body. It stores ExtendInterfaceStatus in a local named status and returns the three-element array of VentMode, DRV1Mode and DO1Mode. I won't add a real null check, because that would change what the test asserts and could hide a missing status. Behaviour stays the same: the same properties are read, in the same order, on the same call path. The assertions stay unchanged. They cover the SCPI mode commands answering "No error" and the published modes reaching CPSOutput, RemoteControl and Status. No other code needs to change.